In the presentation class, GetPageObject, HasBaseValue and GetBaseValue keep their results in single-letter locals (o and s). That makes these methods harder to read and to search, especially next to the surrounding code. The locals should get descriptive names that say what they hold. Nothing else should change: the same lookups, the same dialog on an invalid page, and the same return values.

GetPageObject looks up the page's VObjects and, if the page exists, returns the entry for the given name. Otherwise it shows the localized "InvalidPage" dialog and returns null, and the result sits in a local called o. HasBaseValue and GetBaseValue both read the "BaseValue" internal data for the upper-cased variable into a local called s. HasBaseValue swallows any exception and treats an empty string as absent via isFilled. GetBaseValue logs the value when the variable is "InitPage". I want to rename o to pageObject and s to baseValue so the intent is clear.

This is a pure rename. The initial values stay as they are: null for the page object and "" in HasBaseValue, so isFilled still sees an empty string when GetInternalData throws. The control flow, the exception handling and the console message text also stay exactly the same. The locals are private to each method, so no callers are affected. I'm not adding a dedicated test. The existing behaviour is what matters, and a build plus any current tests around these lookups should confirm nothing shifted.